The in-game menu script does not compile. Many of its public methods are marked as overriding the input manager base class, but that base class probably declares no matching members to override. Camera permissions, level loading, bomb selection, win/lose handling and button clicks are all affected, and sibling scripts such as the in-game camera and bomb button have the same problem. This blocks the build and the new test project that runs the game scripts outside the editor. The menu should compile and behave exactly as it does now, and subclasses should still be able to customise these methods.

InGameMenu derives from AMInputManager and marks a long run of its public members as override. These include CanRotateCamera, CanZoomCamera, CanSetupBomb, StartLoadLevel, EndLoadLevel, SetupConditions, SetBombHL, StartMoveBomb, SetTarget, ClickButton, Click, ChangeBomb, LoseLevel, WinLevel, WinUpdate and SetShowTask. Their bodies are specific to this menu: they toggle _canRotateCamera and the related flags, activate loadingMenu or viewMenu, forward to conditions, and drive bombButton entries and the InGameCamera. The compiler rejects an override when the base type has no virtual, abstract or override member with the same signature. I still need to confirm against AMInputManager, but it probably declares none of these, and that is the build error.

I see the same pattern elsewhere. BombButton overrides SetCount, Update, StartMove and HideUnused on top of InGameButton, and InGameCamera overrides Update, SetPosition and Awake on top of AMInputElementBase. Those members look like ordinary Unity messages or per-class helpers, not a shared contract. Callers reach these menus by casting. LevelSelectButton, for example, casts AMInputElementBase.inputManager to LevelSelectMenu before it calls ClickButton. That suggests InGameMenu's members are also reached through a cast to the concrete type rather than through the base reference.

The code allows two fixes. I could add virtual or abstract declarations for all of these to AMInputManager. That would make every other input manager, such as LevelSelectMenu, carry in-game ideas like SetBombHL, WinLevel and bomb dragging that mean nothing to them. Abstract declarations would even force those managers to implement them. The narrower fix is to declare each member virtual on InGameMenu itself. That removes the missing-base error, keeps the bodies exactly as they are, and still lets a subclass of InGameMenu override any of them. I prefer virtual to a plain method so that the option to extend stays open.

There is one risk to check. If AMInputManager does in fact declare any of these names as virtual, switching to virtual here would hide the base member instead of overriding it. The compiler would only warn, and any call made through an AMInputManager reference would silently run the base version. Before I commit to this, I will search AMInputManager for each name and check whether call sites go through the base type or cast to InGameMenu. Signatures matter as well: LoseLevel's heeightOk parameter name is unusual but harmless. A member such as Click(Ray) must not collide with a different Click on the base, because that would produce an overload, not a hide.

The sibling scripts need the same treatment, and they appear to be getting it already. There is also a small fix in BombButton, which reads icon.center instead of icon._center. After that, the whole set of scripts should compile together both inside and outside the editor.

The tests should mainly prove that the menu builds and that behaviour has not moved. A useful check is that after SetCameraCapabilities, CanRotateCamera, CanZoomCamera and CanSetupBomb return the flags that were passed in, and that StartLoadLevel turns all three off. It is also worth confirming that a subclass of InGameMenu can override one of these members and that the override is the one called. That shows that virtual still supports extension.